Some redundant code in the Cloudflare_DDNS project makes it harder to read: a temporary variable in the hex-to-byte decode loop, a needless char cast on a character literal, and a ToString() on an exception message. Clean these up without changing behavior.

The decrypt routine turns the hex string pToDecrypt into a byte array. It walks it two characters at a time. Each pair is parsed with Convert.ToInt32 in base 16, stored in a local int named i, and then cast to byte. The local is used only once, so I can write the parse and the cast as one expression. A pair parses to at most 0xFF, so the byte cast is the same. Separately, the helper that trims at the first null character calls Split with (char)'\0'. The literal is already a char, so the cast adds nothing, and Split('\0') resolves to the same overload.

In another file, the error dialog appends e.Message.ToString(), which is a string calling ToString() on itself. I'll drop that too. None of these edits changes output, so there is nothing new to test. A round-trip check that decrypting an encrypted value returns the original text would confirm the decode loop still matches, and so would a null-trim check on a string with an embedded '\0'.